In the numbered levels, fast-forward ends almost at once: one of the ordinary spawn points sits right beside the player, so the first zombie counts as near and the level drops to normal speed. The level should run fast with the load screen up until its wave comes near. The arena should keep its near spawn point.

The scene builder gives every level the same three spawners: (0, 9), (-3, 6) and (1, 2), all relative to the player. The last one is very close, probably inside distanceTooClose of 3, so the first zombie spawned there counts as near, and the level leaves its 20× time scale and hides LoadScreen on the first frame. The two wave spawners at (-2, 7) and (2, 7) are no closer, so the wave never decides when play starts. Zombies don't walk here, so distance at spawn is all that matters. I'll move the ordinary spawners far out, to (0, 14), (-7, 12) and (7, 12). I'll push the obstacle from 8.2 to 13.2 so it stays just in front of the far row. One wave spawner goes to (2, 2), which is near, so the wave is what brings a level to normal speed.

The arena sends no wave, so I'll append the (1, 2) spot only when the active scene is "Arena". That changes spawner indices, so tests that used SpawnAt(index) should spawn at explicit positions instead. The level test should check that time scale is still 20 and LoadScreen is still shown after one frame. It should then check that speed drops to 1 only once the wave arrives, with eight zombies and the last two at x -2 and 2.